A page button that is hidden or disabled while a finger is still on it stays stuck. It keeps its pressed state and its claimed finger, and it can leave the global GUI "accessing" flag set, which blocks other GUI input. Hiding or disabling a button should cleanly drop any touch it holds.

Right now SetHidden and SetEnabled in GUIPageButton only write m_bHidden and m_bEnabled. The touch state is left as it was: m_CurrentFingerID, m_State, and the isBeingAccessed flag that pairs with GUIState.Accessing. My guess is that the update loop skips hidden or disabled buttons, so the normal release path never runs for a finger that was already down. The button then keeps that finger id and stays in a pressed state. It also never clears GUIState.Accessing, so other controls probably go on treating the GUI as busy.

I'll add a small private helper that resets the finger id to -1 and sets the state to Normal. It clears GUIState.Accessing only when this button set it, which is what isBeingAccessed tracks. That way one button can't wipe a flag another control owns. Both setters call the helper whenever the new value is hidden or disabled. Re-showing or re-enabling leaves things alone. A test should press a button, hide or disable it mid-touch, and check three things: the state is Normal, the finger id is -1, and Accessing is false. It should also check that Accessing stays set when a different control holds it.